The person cheque payments report form, like several other select and report forms, calls `Validating.GetNumericValue` by its short name, and that name no longer resolves reliably to the AmirLibrary validation helper. The form should read the selected row's RowID through that helper exactly as before, so row tracking and opening the cheque view keep working.

Today the form reads the grid's current-row RowID cell in two places: when the current row changes it stores the value in `current_RowID`, and before opening `FrmNewChequePayH` in View mode it computes a local `RowID`. Both pass the cell value to `Validating.GetNumericValue` with a default of -1D and convert the result to Int64, so an empty or non-numeric cell gives -1. Both places exit early when `RowIndex` is below zero. The trouble is probably the bare name `Validating`. Inside a Form it can also mean the inherited `Validating` event, and it depends on whichever imports the file or project has.

I could add or adjust an Imports alias, but writing `AmirLibrary.AmirValidation.Validating` in full at each call makes every call independent of imports and of member names. The same edit is needed across the sibling forms that make these calls. Nothing else should change: the default stays -1D and the Int64 conversion stays. A test should check that the project builds, that a numeric RowID is stored and passed to the view form unchanged, and that an empty cell still yields -1.